Loot that is tied to a mission only through its item, and not through the pickup itself, currently skips the mission check, so any unit can collect it. Item-level mission loot should follow the same pickup rules as pickup-level mission loot. Pickups cleaned up at mission end should also not keep a reference to their recycled item.

Today the collection gate in Pickup only looks at the pickup's own isLootForMission field. The existing comment says as much: an item whose involvesMission is set, but sitting in a pickup with no mission, passes straight through, so the check that only Zigfrak.player may take mission loot is skipped. I want a local isLootForMission that shadows the field and takes the pickup's value first, falling back to item.involvesMission only when the pickup has none. That keeps the pickup's value in charge when both are set, and it leaves the rest of the block untouched because it already reads the name isLootForMission. A test should check that a non-player unit is refused for loot marked only on the item, and that a pickup's own mission wins over the item's.

Separately, on CompletedMissionObjectives and AbortedMission the item is recycled, but the field still points at it when the GameObject is deactivated. A recycled pickup could later reuse or recycle a stale item, so I clear item to null after recycling in both cases.